In the package log viewer, grid columns for enum-typed record fields, such as the data code label, should show the enum's names, for example "Success". Today they are typed as the enum itself. Users expect readable names here, consistent with the record details view.

ShowLog builds _logTable with one column per configured field, and each column takes its type straight from the property's PropertyType. Enum properties therefore become enum-typed DataTable columns. The grid and the filter controls that _gridConfiguration.Build creates on this table then work with enum values, not with readable names. The test that stepped through records probably compared against names like "Success", and the grid column colDataCodeLabel should hold that same text.

The fix I want is to type enum columns as string. Rows are still filled with the raw enum values from GetValue, and I expect the DataTable to convert each one to string on insert, which should give the enum's name. I'd rather do this than format the values in the grid, because the filters that Build creates would still work on enum values. A flags value or an undefined value would become whatever ToString returns. The test should check that grid.Rows[1].Cells["colDataCodeLabel"].Value equals "Success".